In this document-verification tab bar screen, the header's back and help buttons only have their click commands bound. Their icons are not driven by the view model. The icons should follow the view model so they match the other onboarding tab bar screens and can change without editing the layout.

Today the binding set wires the header's left button to BackCommand and the first right button to CommandShowActionMenu. It also binds header visibility, the divider, tint and colors, but nothing sets which image each button shows. Whatever icon those buttons display therefore comes from somewhere else, probably the layout or header defaults. It cannot follow the view model the way the colors and tint do. The fix is to bind the header's LeftImageButtonResource to ImageResourceBack and FirstRightImageButtonResource to ImageResourceHelp. I place each binding next to the matching click binding, as the sibling tab bar activities do.

I bind on the header itself, not on the button views, because the resource properties live on the header. The view model properties are probably on a shared base, since many screens bind the same names, but that still needs a check for this view model. The hardware-back blocking noted in the comment is unaffected. A test should confirm that both buttons show the view model's images and that the clicks still run their commands.